When a brand-new draft is saved to the server for the first time, the locally kept copy under its temporary local id is never cleared. Stale duplicates pile up in local storage and could be offered again later. Once the draft has a server id, only that copy should remain.

In ComposeWindow's save path, a draft without a _draftId is created on the server. Otherwise it is updated with a PUT to /api/v1/drafts/{id}. The reply's draft object supplies the id, which becomes _draftId, and updatedAt, which becomes _base. Before the first save, the local copy is presumably stored under _localId. After the id switches over, nothing removes the copy kept under _localId, so it lingers as an orphan next to the copies saved later under the server id.

I record whether _draftId was null before I assign the new id. On that first successful save I call Local.Remove(_localId), but only if _localId differs from the new _draftId, so a matching id never deletes the live copy. Updates to an existing draft leave local storage alone. It still needs a look whether the other local writes use _draftId once it is set. A test should save a new draft and check that the local-id entry is gone while later saves keep a copy under the server id.